The alliance search list loads pages wrongly. If the player pulls for the next page while one is still loading, a second request goes out, and the page bookkeeping can be marked wrong. If the player starts a new search while a page is still loading, the old search's rows can land in the new list. The list should load each page exactly once, and only for the search being shown.

At the moment GetAllianceLists starts GetAllianceList through CoroutineV2.Single whenever isNeedGetListFromServer and _endFlag allow it. The pull handler lets any downward drag past its checks reach that call, even while the earlier page is still in flight. Single probably replaces or stacks the running request instead of leaving it to finish. A second pull can then mark the wrong page in _pageFlag, or fetch a page twice. The reset path clears _allianceLists and _pageFlag and sets _endFlag back to true, but it leaves the running coroutine alone. That reply can still fill the fresh list.

I'll keep a handle to the running coroutine in a _loading field. The pull handler returns early while that handle is not done, so each reply marks its own page. The reset calls CoroutineV2.StopCoroutinesBy(this) so the stale reply is dropped. I prefer to ignore the second pull rather than queue it, because one more pull after the page lands does the job. A test should hold the server, pull twice, and expect exactly one more page. It should also start a new search mid-load and expect only the new search's rows.